The private backing fields in the Commons.Cloud result classes have confusing names with a trailing "1", such as result1, detail1, userinfo1, ip1 and bucketNum1. They read like duplicates or typos next to the public properties they back. Elsewhere, a public property on a backup site-info class is misspelled "bucekt", and callers have to repeat the typo. I want consistent, readable member names across these data classes so the code is easier to maintain and search. The public surface of the cloud result classes has to stay exactly the same.

DealResultObject and userinfo are plain data holders. Each public property (result, detail, userinfo, ip, signs, quota, accessKey, secretKey, createTime, endTime, email, bucketNum) is backed by a private field named after it with a "1" on the end. The same pattern shows up in KeyResult. Nothing about the behaviour is wrong. The issue is the names: "result1" suggests there could be a "result2", and it doesn't match the underscore prefix already used in the backup classes, for example _iccs and _bucket.

I'll rename each backing field to an underscore prefix plus the property name, so _result, _detail, _userinfo, _ip and so on. I'm keeping the explicit field-backed properties and not collapsing them into auto-properties. That keeps the change a pure rename. These classes are probably deserialized from service responses, and the public property names (lowercase, matching what comes back) are what matter there. I won't touch them, the lowercase userinfo type name, or its casing. The fields are private, so no other code should reference them. Any reflection-based serialization that reads fields instead of properties would still need a check.

The backup-side fix is different because it is public. Renaming bucekt to bucket on WebSiteInfo means every caller has to be updated, including the comparison in the helper that sets spaceState, and a build will surface any I miss. The stale summary comment on that property can go. A test should round-trip a DealResultObject with a nested userinfo and a KeyResult through the deserializer to confirm the property names still map, and check that a matching bucket still sets spaceState to "是".